The test methods in the shop/menu/progress test class carry numeric "JobN" prefixes such as Job10ItemShop… and Job13Progress…. The fight and stage test classes use the same scheme. These numbers mean nothing to anyone reading a test report and get in the way of finding a test by what it checks. Test names should describe only the behaviour, with the job numbering dropped everywhere.

In this class, four xUnit [Fact] methods start with a job number: Job10, Job11, Job12 and Job13. The rest of each name already describes the behaviour. For example, Job12MusicCrossFadesByEventAndFollowsItsToggle reads fine as MusicCrossFadesByEventAndFollowsItsToggle. The numbers probably tracked some old work breakdown. They add noise in test output, and they suggest an ordering that the tests don't rely on. Each test begins with TestWorld.Fresh() and builds its own data directory through ExampleRun.NewDataDir() or DataWithPoints. I'm only renaming the methods, so none of that setup or any assertion changes.

The other test classes need the same treatment, or the naming ends up half-converted. FightJobTests has underscore forms like Job5_TheFightRuns…, and StageJobTests has Job1 through Job4 plus Job9. I'll strip the prefix in all three classes together. Those two class names still contain "Job". I'll leave them alone for now, since renaming a class means renaming its file too, and that's a bigger step. Nothing should refer to these methods by name because xUnit discovers them by reflection. Still, I should search for any test filter in scripts or CI config that matches the old "JobN" names, and check that no two methods end up with the same name after the prefix goes. No new test is needed. The existing ones simply have to keep passing under their new names.